When staff or guardians save a pickup or self-decider activity, the backend gets the activity type in the wrong form. Requests send enum names in camelCase, so a value like PICKED_UP_BY reaches the server mangled instead of in the upper-case form the replies use. Saving a check-out, a pickup or a template then carries a type the backend does not recognise. Upper-case enum names should be sent exactly as written. The existing camelCase and EnumMember handling for other enums must not change.

Right now RequestSerializerSettings and the form-style settings built further down (when camelCase is true) both use a StringEnumConverter with a plain CamelCaseNamingStrategy. That is right for members like Employee, which should become "employee", and EnumMember values such as "preschool-teacher" probably pass through unchanged. But a member already named in upper case, like PICKED_UP_BY or SELF_DECIDER, also goes through camel-casing. Upper-case members are the form the backend itself writes in its replies, so they should go back as written. I'll subclass CamelCaseNamingStrategy in a small private strategy and override ResolvePropertyName. A name that equals its ToUpperInvariant() is returned as is, and anything else goes to the base. I'm keeping the subclass because the base class already decides whether EnumMember-specified names get processed, so that behaviour stays the same. One edge case: a one-word all-caps member, or one made of digits and underscores, also counts as upper case and is kept, which is what we want.

Both places that build a camelCase enum converter need the new strategy. Otherwise the form-encoded path would still mangle the value. The non-camelCase branch keeps the default converter. Tests should check that the staff check-out sends checkoutType "PICKED_UP_BY". For guardians, presenceActivity[activityType] should be "PICKED_UP_BY" for a pickup and "SELF_DECIDER" for a template.